In the mode-unlock popup, tapping Yes or No plays a half-second punch animation before the action runs. If the player taps again during that time, even on empty space, the first tap can be lost or credited to the wrong object. The button handler then acts on whatever the later tap hit instead of the button that was pressed, so the unlock can silently fail. The action should always apply to the button that was actually tapped, whatever touches come in while the animation plays.

Today a tap on btn_Yes or btn_No (when allow_touch is set) starts an iTween.PunchScale with ignoretimescale on. Its oncomplete calls OnYesClick or OnNoClick about 0.5 s later. Neither callback gets an argument. Both read the shared `hit` field to find the button, through hit.transform.gameObject, and pass it to onButtonClick. `hit` is overwritten by every later tap, so a second tap inside that window leaves the callback working on a different object. If that tap missed the popup, `hit` may hold nothing usable at all. The button identity is read too late.

The fix is to capture the button at tap time and carry it through the tween. iTween accepts "oncompleteparams" and hands that value to the oncomplete method. I can pass hit.transform.gameObject there and give OnYesClick and OnNoClick a GameObject parameter. Copying `hit` into another field would hit the same race, and ignoring taps during the animation would change input behaviour elsewhere. Passing the object along keeps each callback tied to its own tap. Both methods need the new signature, and I should check nothing else calls them by name without an argument. The Invoke of OnWatchVideoBtnClick and PopupManager.sInstance.onBackButtonPressed stay as they are.

A test should tap the mode button, put the finger on btn_freeUnlock and raise a tap, then run a frame. Next it clears the finger and raises a second tap on empty space, then waits past the punch. It should assert the unlock pref still gets set and the screen returns to the main screen.